The text mark code combines the view orientation with the mark's own orientation in three places: when measuring text, when drawing it, and when computing its rendered size. ImGearOrientation.Combine is moving to take orientation objects instead of raw mode values, and other callers are being updated the same way. These three calls in the text mark need to follow, so the project builds again. Rotated or flipped text must still measure, swap its width and height, and draw exactly as it does now.

Today each of the three spots passes two raw values straight into ImGearOrientation.Combine. For measuring and drawing, these are modifiedStructure.Context.AB and this.Orientation. For the size calculation, they are renderer.AB and this.Orientation. The result, finalOrientation, feeds two things. One is ImGearARTText.KeepsTextAxes(finalOrientation.Value), which decides whether the measured SizeF gets its height and width swapped. The other is the drawing path a little further on. Elsewhere, a caller that used to pass result.Value and _pageToConvert.Orientation.Value now passes the orientation objects themselves. So these calls, which still hand over plain values, will probably no longer match the signature.

I could add a Combine overload that accepts mode values. That would leave these lines untouched, but it would keep two ways of doing the same combination just as the other callers drop the value form. Instead I'll wrap each argument in new ImGearOrientation(...) at the call site. That keeps the change local and leaves the order of the operands as it is. Order matters, because combining orientations is probably not commutative: the view orientation stays first and the mark's orientation second. Everything after Combine, including the .Value read and the size swap, stays the same. I still need to check that the ImGearOrientation constructor accepts whatever type AB and Orientation actually are.

A test should pin down the final orientation and the resulting measured size for a few pairs. Examples are an unrotated view with an unrotated mark, a 90-degree view with an unrotated mark, and a view and mark that cancel each other out. In each case the width/height swap should happen exactly when it did before, and the text should be drawn in the same place.